Converting a KML point list into a Teigha polyline drops every other point. Only the even-indexed entries are used, and vertices are inserted at indices that run ahead of the vertex count. The resulting geometry is wrong. Every point should become a vertex, in its original order.

The loop that builds the Teigha Polyline walks points with i += 2. It therefore reads only indices 0, 2, 4 and so on, and skips the odd entries. It also passes i as the vertex index to AddVertexAt. After the first vertex is added at 0, the next call asks for index 2 while the polyline holds only one vertex. That index is past the end, so the call probably fails or misbehaves, and the shape is undersampled anyway. The fix is to step by one. Then i always equals the number of vertices already added, so each AddVertexAt appends at the end.

I will keep i as the insertion index rather than keep a separate counter, because the two values are now the same. I will fix the stale comments to match. Edge cases worth checking are an empty collection, which gives a polyline with no vertices, and a single point. A test should take a list such as six points and assert that the polyline gets six vertices, each with the matching X and Y, in the original order.